In battle, troops the player has sent somewhere do not reliably go to the last spot tapped on the ground. If they are heading for the command center and meet a wall, and the player then taps open ground, a unit that is hitting the wall can stay where it is instead of walking to the tap. Tapping a second spot while troops are still walking to the first should turn them all at once toward the new spot. The last ground tap should always win, for every unit type in the squad, so that players keep control of their troops.

Today `ItemInstance.SetTarget` remembers an override target, such as the player's pick, in `orderedTarget`. When the unit's current target is cleared, for example because a wall it met broke or its walk ended, the unit returns to that ordered target, but only if the target is not dead. A spot tapped on the ground is `GridSpace.Instance.ClickTarget`, which is never alive. So once anything clears the target of a unit sent to the ground, the unit drops the spot and does not go back to it. That probably explains both symptoms: a unit stuck on the wall stays put after the player taps the ground, and a unit walking to one tap can lose the next.

I could give the click target its own alive state, or add a separate "ordered ground spot" field. But the existing fallback to `orderedTarget` is the natural place to fix this. The doc comment already says an ordered target is kept while it stands. For the ground spot, "stands" should mean "not reached yet". So in `SetTarget` I treat the ordered target as still wanted when it is the click target and the unit is still farther from its centre than its stop distance. I take that distance from `Util.GetStopDistance` with the unit's `Mobile`, because that is how the walk itself measures arrival. Comparing squared distances avoids a square root.

The main edge case is arrival. If the threshold matched the stop distance exactly, a unit that stopped right at the edge could be sent back to the spot over and over. I scale the squared stop distance by 0.9, which slightly shrinks the radius, so a unit at the edge still counts as not arrived and keeps the spot as its target. Units that never had a ground order behave as before, since the new clause only applies when `orderedTarget` is the click target. A fresh tap overwrites `orderedTarget` through the override path, so only the last tap is remembered. I also extend the doc comment on `SetTarget` to say the ground spot is kept until reached.

The test should cover both scenarios with a mixed squad, because different unit types may have different stop distances. The existing `Deploy` helper takes only one unit type, so I make it take any number of units, pick three of each, and check every count afterwards. While there, I assert that the attack button really moves staging to the equipment screen, so a failure points at the right step instead of surfacing later.

The new test logs in, adds infantry and `trooper_1`, attacks a new opponent and deploys both. It sends the troops at the command center and waits until some unit's `attacker.IsAttacking`. It then taps a ground spot and requires every unit to end up within a few units of it on the horizontal plane. A unit that stays on the wall fails that check. Next it taps one spot, lets a short time pass, and taps another. It runs until either all units are at the second spot or any unit reaches the first, then requires that all are at the second, so "none got to the first" is checked as well. It ends by retreating through the dialogs and returning home, as the other battle tests do.

The timings and the 3.5 tolerance may need tuning against the real movement speeds. Whether other code clears targets in ways this fallback now revives still needs a look.